When an AsyncResult completes, only one thread waiting on its wait handle gets released. Any other waiter, or any code that waits after completion has already been signalled, blocks indefinitely. Completion should release every waiter, present and future, as IAsyncResult consumers expect.

AsyncResult currently backs its completion signal with an AutoResetEvent created unsignalled. The constructor comment already says what that means. Each SignalWaitHandle call lets one waiter through and then the event resets itself, so a second waiter blocks until the next signal. Completion happens once, so that next signal probably never comes. That breaks the IAsyncResult contract. A caller may wait on AsyncWaitHandle after EndInvoke-style code has already consumed the signal, or several threads may wait at once, and all of them should see completion.

The fix is to make m_completionSignal a ManualResetEvent, still starting unsignalled. Once it is set it stays set and releases every waiter. I keep the field private and rewrite the comment to describe the new behaviour. I still need to check whether anything resets the event or relies on auto-reset to reuse the object. If something does, that reuse needs explicit resetting. A test should start two waiters before completion and one after, and confirm that all three return promptly.